Exporting a model to a zip package fails because the part URIs for the geometry XML and the buffer parts are built without a leading slash, and System.IO.Packaging rejects them. The export should produce a valid package containing the geometry XML and every buffer part.

ModelExporter2 opens a ZipPackage with Package.Open in FileMode.Create. It creates "Model/Geometry_0001.xml" as an application/xml part and copies the XML stream into it. Then it loops over buffers, seeks each one to the start, and creates a "Model/Buffer_" part named with index.ToString("D4"). Package.CreatePart checks the part URI, and a part URI has to be an absolute path starting with "/". "Model/…" fails that check, so CreatePart probably throws before any content is written. The catch around the block then takes over, and no usable file comes out.

The fix is to prefix both URIs with "/" and keep UriKind.Relative. I could run each one through PackUriHelper.CreatePartUri instead, but two fixed literals do not need a helper, and the names stay readable. Both call sites have to change together, or the export fails on the buffer parts. Any code that reads these parts back probably needs a look to confirm it uses the same "/Model/…" form. A test should export a model with several buffers, reopen the package, and assert that "/Model/Geometry_0001.xml" exists and that "/Model/Buffer_0000" onward match each buffer's contents.